Typing a station or municipality code, or loading a property that carries one, should bring up the matching name row without pressing a button. Today this follows a separate lookup that matches codes differently from the Button1 and Button2 searches, so the two can disagree.

Right now a shared TextChanged handler on 市区町村コードComboBox and 駅コードComboBox takes the combo's DataSource as a BindingSource and calls Find on the ValueMember with the combo's text. If a row is found, it moves Position there. Button1_Click and Button2_Click do their own search. They loop over 駅名抽出DataGridView and 市区町村抽出DataGridView and compare the combo text with each cell's text form. So there are two matching rules for the same job. Find compares against the column's typed value, so it probably matches in cases where the text comparison does not, or the other way round.

I want one rule. I'll delete the Find-based handler and add each combo's TextChanged to the Handles clause of the matching button handler. That way typing, or a value arriving from binding, runs the same grid search as the button. This is simpler than teaching Find to compare text. TextChanged can fire while the grids are still empty, and the loop bound of RowCount - 1 just runs zero times then. 鉄道コードComboBox_TextChanged saves and rewrites 駅コードComboBox.Text around 抽出コード, so the station search will now also run during that refresh. That still needs a look. A test should check that typing a code selects the same row the button would, and that pressing the button still works.